The screen placeholder bitmap is built with a hard-coded 320x240 size. Similar magic numbers for screen size, status codes and frame bytes appear across the unit code. These values should come from the shared protocol definitions so that the sizes stay consistent and cannot silently drift from the protocol.

Right now the constructor makes a white 320x240 bitmap as a placeholder until the first screen arrives, and it guards it with bmpLock. The literal 320 and 240 are copies of the protocol's screen dimensions. The same pair also shows up in the unit manager's placeholder paths, and status codes like 0, 1 and 2 are compared as bare ints elsewhere. If the protocol's screen size ever changes, these copies would no longer match it. I'll import Shark2Interface and build the bitmap from Shark2Protocol.SCREEN_WIDTH and SCREEN_HEIGHT. I prefer that to adding a local constant in this class, because a local copy would just duplicate the value again.

The other files get the same treatment: their placeholders use the protocol constants, status comparisons use STATUS_OK, STATUS_FAULT and STATUS_IDLE, and frame bytes use CWOperations.STX and ETX. The -1 status comparison and the 0x06 ACK byte are not changed, so they still need a look. Behaviour should stay the same as long as the constants hold the old values. A test should pin down that the initial placeholder has the protocol dimensions and is white, and a check that the constants equal 320 and 240 would guard against regressions.